The formatted-text control's format button always opens its dialog through the old Jint dialog path. Hosts that now show dialogs through the Lighthouse WPF dialog service have no way to route this one the same way. Its alignment choices can't be set from outside either. Hosts need to supply the dialog service and the alignment list, so the format dialog behaves consistently with the rest of the converted UI. Existing hosts that supply neither must keep the current behaviour.

Right now the control keeps m_bShowAlign, m_bShowLabel and m_oAlignEnums, and the constructor sets m_oAlignEnums to null. When the format dialog is built, it casts the dialog to IJintControlProviderForm and calls JintMethods.ShowDialog. After that it reads dlg.DialogResult and checks it against DialogResult.OK. Nothing lets a host give the control an IDialogService, and nothing lets a host set the alignment list. Other code is moving to the Lighthouse application's DialogService. For example, the verify flow elsewhere now shows an ErrorListWindow through DialogService.Show(…, true). So this control needs a way in for both.

I'll add a public initializer that stores the dialog service and the alignment list. A null list keeps the dialog's own alignments. When showing the dialog, I use the service's Show(dlg, true) if a service was given, and fall back to JintMethods.ShowDialog otherwise, so untouched hosts behave as before. The result is still read from dlg.DialogResult, not from Show's return value. I need to confirm that the service's modal Show leaves the WinForms DialogResult set on the form. A test should cover both cases: with a service, Show is called once and the OK result is still applied. Without a service, the Jint path still runs.